The goal math in collective operations refers to outcome kinds named Executed and AlreadyAtTarget, while the rest of the code uses Applied and NoOp. Because of the mismatch, IsAchieved and IsDiverged do not classify members correctly. Both should use the same outcome vocabulary as everything else, so that goal progress and divergence are judged correctly.

Right now IsAchieved counts a member as achieved when its predicate is Satisfied, or when its outcome is Executed or AlreadyAtTarget and its predicate is not NotSatisfied. IsDiverged flags those same two outcomes when the predicate is NotSatisfied. The operation code and its tests work with MemberActionOutcomeKind.Applied and NoOp instead. MembersNeedingReevaluation checks Completed/AlreadyCompleted, and the predicate mapping uses Unsatisfied instead of NotSatisfied. So the names have drifted apart across files. I'll standardise on Applied/NoOp and NotSatisfied rather than add aliases. Two names for one outcome would just drift again.

The logic itself doesn't change, only the names it matches on. Outside this file, the operation's predicate mapping and its reevaluation filter have to switch to the same names. The enum definitions probably need a look too. A test should pin down the table: Applied or NoOp with an Unknown predicate is achieved, Applied with NotSatisfied is diverged, Failed is achieved only when the predicate is Satisfied, and a NoOp contradicted by its predicate diverges and then recovers on reevaluation.